The backup service's completion events never say whether anything failed. OperationCompleted, BackupCompleted and RestoreCompleted always arrive with empty event args, so the app can't tell a successful backup or restore from one where the server was unreachable or a file didn't transfer. The echo test reads the call's result even when the call failed, and a backup whose set could not be initialised still goes on to upload every file. Each completed event should carry the first failure of its operation, and a backup should stop before uploading when initialisation fails.

Today each public operation (EchoTest, the restore, PerformBackup) queues a work item that calls the WCF client, blocks on _autoResetEvent after each step, and raises its completed event with EventArgs.Empty. The completion handlers only release the wait. WcfClientEchoCompleted writes e.Result to debug output, and e.Result throws when the call failed. InitBackupSetCompleted ignores e.Error entirely, and the comment in PerformBackup admits that uploads follow regardless. UploadBytesCompleted and the restore-file handler already release the worker on both success and error, but the error goes nowhere.

The problem is not that errors go undetected. The completed handlers receive them, but nothing carries them back to the worker thread that raises the final event. I want one field, _error, that the handlers write and the worker reads. The other obvious route would be to throw from the handlers or to add separate failure events. Throwing would happen on the WCF callback thread, away from the caller, and would skip the Set, leaving the worker blocked. New events would force every subscriber to change. AsyncCompletedEventArgs derives from EventArgs, and the WCF completed events already use it, so the existing events can probably keep their signatures. Subscribers that care cast the args and read Error, and the rest need no change.

The semantics should be "first failure wins" where one operation makes many calls. For uploads and restored files, I set _error only while it is still null. The comment on the restore handler says it deliberately moves on to the next file, so I keep that behaviour and only record the failure. For InitBackupSet, I assign e.Error directly, which is null on success. After the wait I check it and skip the whole upload walk when it is set, because uploading into a set that doesn't exist just produces more failures that would hide the real one. In the echo handler I read Result only when Error is null and otherwise record the error, always followed by Set. I reset _error to null on the caller's thread before queuing each operation, so a stale failure from the previous run can't leak into the next one. The operations share the one wait handle and so are probably not meant to overlap anyway.

While I'm in UploadBytes: it opens each file against a fresh GetUserStoreForApplication() even though UploadFiles already holds a store from PerformBackup's using block. Passing that store through means each file is opened from the same store that listed it, and no extra store is opened per file.

The app side has to use the new information. The restore handler should rethrow result.Error into its existing catch, and the backup handler should raise its existing "Backup and Restore Error: Please verify if the Desktop Server is running…" message with the underlying message appended. Both should cast with "as" and check for null, so they don't depend on the args type.

Tests should pin down that EchoTest against a running server completes with a null Error, and against a free port with nothing listening completes with a non-null Error, still raising OperationCompleted within the wait. The backup-page scenario against a free port should still show the "Backup and Restore Error" message and restore both buttons. Its text should contain no "Object reference" failure, so the user sees the real cause rather than a null dereference.